When a patient's lab exams carry extra data, the converter builds cart_mlocal rows for them, but those rows never reach the returned list. The extra lab data is silently lost on import. It should be returned alongside the exam records, so it gets written too.

Inside the loop over paziente.Accertamenti, ConvertToCartAccert fills mlocal_model as a side effect whenever a lab exam has extra data. The comment there even says mlocal_model is not added to the returned list. The result list is assembled from nos002_model, profilo_model, accert_model, problemi_model and so on, and mlocal_model is not among them. So the rows are built and then dropped. The fix is to add mlocal_model to retVal and to update that comment. I put it right after accert_model because the mlocal rows depend on the exam rows. Whatever consumes the list probably inserts in order, but I still need to check that.

It is also worth checking whether consumers index into retVal by position. If they do, inserting a new element shifts every later entry and they need adjusting. A test should convert a patient with a lab exam carrying extra data. It should assert that the returned list holds the mlocal rows right after the accertamenti, and that problemi_model still follows them.